In the contacts grid, typing the first letters of a name should jump to the matching contact. Under Mono it doesn't: the keystroke opens a cell editor on the current row instead of reaching the type-ahead search, so the text lands in a cell and the selection never moves. Users expect to type "ca" and land on Carla without entering edit mode.

The select grid in clsGrdSelect already sets EditMode to EditProgrammatically. The comment next to it states the intent: users never edit cells, so typed characters should go to the type-ahead search. On .NET that is enough. Mono, however, still begins an edit when a printable key arrives unless the grid itself is ReadOnly. The keystroke is consumed by the editor and the search never runs. Setting ReadOnly = True alongside EditMode is the least intrusive fix. Nothing in this grid is meant to be edited, so it loses nothing. The alternative is intercepting key events before the grid sees them, which would mean duplicating Mono-specific key handling. I'll extend the comment so nobody drops the flag as redundant.

The test has to drive real keystrokes rather than call the search directly, because the bug lives in how the grid handles input. I open the group dialog, pick Beto, focus the DataGridView and type "ca" with xdotool. Then I assert three things: the grid is not in edit mode, the current row is Carla, and the names are still Beto and Carla, so nothing was written into a cell.